Tapping the lock icon starts the barcode-scanner Bluetooth search from its own separate click handler, apart from where the other buttons are dispatched. The icon should be handled with the other buttons in one place, with the search behaving as it does now.

Right now this class has its own async OnClick. It returns early when _ma.IsBlocked is set. Its switch has a single case, for Resource.Id.ivLockIcon. That case vibrates, awaits _ma.SearchBLEPeripheral(), shows a toast with returnMessage when isSuccessful is not true, and otherwise opens ShowBLEDevicesPicker with the device list. Every other button is routed through a larger switch elsewhere. That leaves two click entry points to keep consistent. I'm moving the ivLockIcon case into that shared switch and deleting this OnClick. ShowBLEDevicesPicker stays here, so the shared switch has to be able to reach it. That probably works because both belong to the same class, but I'll confirm it compiles.

The blocked-screen guard is the edge case I care about most. The old handler ignored the scanner click while IsBlocked was set. I need to check that the shared switch applies the same guard before its cases run. I also need to keep the early return on failure, so no picker opens after an unsuccessful search.

I'm also tidying declarations nearby. The MainPopupType enum goes, along with the _ivMulti and multipleTextResult fields. popupTypeList loses its initializer, so I must make sure it is assigned before LaunchPopups pops from it.

A test should check three things. When the screen is blocked, a lock-icon tap does nothing. A failed search shows its message and opens no picker. A successful search opens the picker with the returned devices.